The clay checks in the pile settlement analysis test SoilType against two different enumerations. Some compare with MyLayer.enumSoilLayerType.ClaySoil and the SPT path compares with enumSoilType.CLAY. Clay detection should use one shared soil-type definition everywhere. Then a layer classed as clay is handled the same way in every branch: Su replacing cohesion, undrained phi = 0 handling, and the IsClay flag passed to the CPT German code shaft friction.

In this module, clay detection currently compares STRP.SL(i).SoilType with MyLayer.enumSoilLayerType.ClaySoil in three places. The first decides whether c(i) is replaced by the CPT-derived Su before factors are applied. The second gates the undrained-stage branch that models clay with phi = 0 and c = Su. The third sets IsClay for Return_fs when no CPT log-point Su is used. The SPT cohesion path elsewhere in the same partial module compares against enumSoilType.CLAY instead. Having two enums for one property is fragile. If their underlying values differ from each other, or from whatever type SoilType really is, a clay layer could quietly miss the Su substitution or the undrained treatment.

I'll point every one of these comparisons at MODsoils.SoilType.CLAY, which is probably the canonical definition, and also update the SPT path in the other file. I prefer this to adding conversion helpers between the enums, because a helper would keep both definitions alive. I still need to check which enum SoilType is declared as. I also need to search the project for any remaining uses of enumSoilLayerType.ClaySoil or the bare enumSoilType.CLAY.

The surrounding logic stays as it is: the tan(phi) factor, the UndrainedAnalysis > 0 check, and the MySu > 0 path when CPT log points give Su. Tests should cover a clay layer in a drained and an undrained stage. They should confirm c equals Su and phi is zero when undrained. They should also confirm that IsClay is true in the non-CPT-Su branch and that sand layers are left untouched.